Fisher LSD post-hoc results ignore the analysis's chosen alpha. Pairwise significance and confidence-interval width are always computed at the 0.05 / 95% level, even when a user asks for a different alpha. Results should follow input.Alpha so they agree with the rest of the analysis.

In FisherLsdPostHoc, the call to FisherLSD.PerformFisherLSD passes the group arrays, the id dictionary, input.PooledMSE and input.ResidualDf, but no alpha. The comment beside it admits this. Inside FisherLSD, the critical t comes from InverseCumulativeDistribution(0.975), and Significant is set by pVal < 0.05. So input.Alpha has no effect on this post-hoc path. OneWayAnovaManager has the same issue, and its protected-LSD gate also hardcodes 0.05.

I'll add an optional alpha parameter to PerformFisherLSD that defaults to 0.05. Other callers keep their current behaviour, and this caller passes input.Alpha. The parameter then drives 1 − alpha/2 for the critical value and pVal < alpha for significance. I also need to update the doc comments and the manager's call and gate. Tests should check that alpha = 0.05 gives the same results as before. With alpha = 0.01, intervals should be wider, and a pair with p between 0.01 and 0.05 should no longer be marked significant.